A few spots in the camper script carry noise that makes them harder to read: conditions wrapped in an extra, useless pair of parentheses, and native calls that cast values to the type they already are, such as an integer literal cast to int or a licence-plate value cast to string. Nobody can tell at a glance whether a cast is needed or just left over. I'd like these spots tidied so each condition and native call reads plainly, while the camper entry check, the ped combat setup and the vehicle colour, livery and plate setup behave exactly as before.

The entry logic checks `!playerPed.IsInVehicle()` inside a second set of parentheses, and then tests whether the current vehicle is missing or is not the "camper" model, again wrapped in an outer pair. Those outer parentheses group nothing, so dropping them changes neither precedence nor behaviour. The `||` split across two lines stays as it is, and so do the `holdTimer = 0f` reset and the early return.

In the ped setup, `SET_PED_COMBAT_MOVEMENT` gets `(int)combatMovement`. The vehicle helper casts `col1type` and `col2type` to int for the two mod colour natives, passes `(int)0` to `SET_VEHICLE_MOD_KIT`, `(int)48` as the mod slot, and `(string)license` for the plate text. The literals are already int, and `license` is probably declared as a string, so those three casts do nothing. For `combatMovement`, `col1type` and `col2type` I have to look at their declared types before removing anything. If they are plain ints, the cast is redundant. If any is an enum, I need to confirm that `Function.Call`'s argument conversion accepts that enum and passes its underlying integer. Otherwise the call may fail to compile or pass a different value. If an enum isn't converted that way, I keep its cast rather than risk changing what the native receives.

I'm not adding helpers or a wrapper for these natives. The goal is readability at the call sites, and an extra layer would hide the very arguments a reader wants to see. The existing comments about the mod kit having to be set before `SET_VEHICLE_MOD`, and about re-applying the heading, stay where they are. The order of the calls doesn't change.

Nothing else in the project should need to change. A behavioural check should confirm that entering a camper and holding H still works, and that leaving the vehicle or sitting in a non-camper vehicle still resets the hold. It should also confirm that a spawned camper still gets its two colours, pearlescent, livery mod, plate text and heading, and that combat peds still use the configured movement style.